Starting a new game does not give a file that works. After New Game, opening the file or saving to it can fail. The tables and columns that loading reads and saving writes do not all exist, and the upgrade step on open may have to add columns to a file that was just created. A new game's file should be openable and saveable straight away, with nothing left to upgrade. The main window also needs a reliable way to tell when loading has finished, since the load runs behind a wait dialog.

CreateDatabase builds the legacy tables, including GAME and TIMERS, and only then calls FinishCreateDatabase, as the comment before the call says. That final step has to create what the rest of the program touches. Loading and saving disagree on table names. Loading reads tblGeneral, tblRoom, tblObject, tblPlayer, tblCharacter, tblVariable, tblTimer and their child tables. Saving writes Game, Rooms, GameObject, PlayerInfo, Characters, Variables and others. A fresh file needs both sets before either path can run against it.

The two paths also disagree on some column names inside tables they share. In Exits, loading reads active while saving writes bActive. In GameObjectCustomProperty, loading reads Name and Value while saving writes CustomPropertyName and CustomPropertyValue. I will declare both spellings in each of those tables. I leave the save-side spelling nullable, or give the load-side one a default, so that an insert from either side succeeds. Renaming the code paths so they agree would be a much larger change across several classes and would break existing files.

UpgradeDatabaseToCurrentVersion checks for columns such as ObjectVersionNumber on tblGeneral, Price on tblObject, PuzzlesSolved on tblCharacter and tblPlayer, and Layering and OnTake. I will put every one of them in the CREATE statements so that opening a new file adds nothing. I could create a bare table and let the upgrade fill it in, but then a brand-new file would be upgraded on its first open, which is not what we want.

Some details need care. Game and Timers are the same tables as GAME and TIMERS because SQL Server Compact names are not case-sensitive, so creating them again would fail. Instead I add the columns saving writes to GAME with ALTER TABLE. Several tables are only ever emptied by saving, such as RoomObjects, objectswornzone and CharactersObjectsInMouth. For those, the owner's key column is enough. The timer tables get only a Name, because the timer's own columns are hidden strings that I will not spell out. Saving inserts into PlayerProperties and PlayerActions by position, so their column order matters. All statements run in sequence on the connection from GetDBConnection, and each command is disposed after it runs.

Other parts change with this. MainFrm needs to learn that the load has finished from the closing of the wait dialog, so tempwaitdlg becomes internal and its comment is updated. The loading constructor needs a timer tick that forwards to CheckComputationStatus, so the dialog follows ThrdLoadData the way it follows a save. The compaction step moves the file to a .temp name and then compacts from that moved file back to the game's path, deleting the temp afterwards. Comments in the item and room classes should say that UpdateDatabase writes the child rows and that the readers take tblObject and tblRoom rows.

A test should create a database at a temporary path and check three things. Game.DBName should point at it, and the upgrade columns should each be present exactly once. ThrdLoadData followed by ThrdUpdateDatabase should then succeed, leaving one row in Game and three in PlayerActions. A second test should insert rooms, exits, objects, a player, a character and a variable into the tbl tables and confirm that loading reads them back. It should wait for the wait dialog to close, because both the load and the save run on a worker thread.